The interpolate toolbar command names its "every project type" case with a project-type value that no longer matches the shared enumeration other commands use. Its toolbar and caption should apply, as a fallback, to every project type, like the other toolbar commands.

Right now the command's constructor passes ProjectTypes.ALL to SetDockedToolBarProgIDs, along with the "FOG.Extension.Network.InterpolateToolbar" ProgID. ResetCaptionMessageTooltip passes the same value to SetCaptionMessageTooltip with Resources.INTERPOLATE_COMMAND. Across the extensions, the catch-all project type goes by several names: ALL, ALL_PROJECTS, All, AllTypes and FOG_ANY_PROJECT. The catchment command registers a general mapping and then a separate sewer-specific one, which suggests the general key works as a fallback. The value meant for that role is probably ProjectTypes.Unknown.

I'll switch both calls to Unknown instead of keeping an alias for ALL, because more aliases would keep the naming confusion going. Both calls need the same key, otherwise the caption and the docked toolbar could resolve differently. The other toolbar commands need the same rename. The catchment command's sewer mapping also moves to the EpanetDemand value. A test should check that in any project type, the interpolate button docks InterpolateToolbar and shows the interpolate caption.